The test fixtures across the purchasing, inventory, product and distribution suites build detail lines with unit-of-measure code "UND". The database probably expects units by their code, such as "01", so these fixtures likely fail or write bad data. They should use a unit code the schema accepts.

Right now the helper in SolicitudTests that builds a purchase request (Compra_Solicitud_BE) gives its single DetalleBE line a Codigo_UniMed of "UND" before calling Compra_Solicitud_BL.Nuevo. That looks like a unit abbreviation, not a code. If units of measure are keyed by code, with "01" probably meaning the unit, then "UND" likely matches no row. That would make the save fail or leave a detail line that later lookups can't resolve. I still need to check the unit table and any constraint on codigo_unimed to confirm that "01" is valid there.

The fix is to swap the literal for "01" and leave the rest of the fixture alone. The same "UND" literal appears in fixtures for orders, products, comodato and the raw detalle_kardex insert, so I'm changing all of them together and none are left with a value that doesn't match. Afterwards, the request and order creation tests should save cleanly with "01" and read back without lookup errors.